Our catch blocks are full of pointless copies of the caught exception: `var exception = ex;`, `Exception ex2 = ex;`, `var e = ex;`, and so on. The copy is used once for logging and then dropped. This is noise and makes the error handling harder to read. Please clean it up across the codebase so each catch block logs the caught exception directly, with the same messages and the same behaviour as today.

In `CollectViewDetailElements` there are three catch blocks. Each one calls `ProjectData.SetProjectError`, copies the caught exception into a local (`exception`, `exception2`, `exception3`), and logs that local's `Message` through `Logger.LogInfo`. It then clears the project error. The local is just the same reference under a new name, so it adds nothing. The same pattern shows up in `MasterProjectService`, `RdoSettings`, the other `RdoConverterService` part (`diagEx`/`diagException`) and several open-model handlers. I'm removing the alias everywhere rather than renaming the catch variables to match it. Keeping `ex`, `ex2`, `ex3` avoids touching the catch clauses at all. The `ex2` block sits after the `ex` block rather than inside it, and renaming would only add risk.

Behaviour has to stay exactly the same. The log text, including the `vp.Name` interpolation and the em-dash separators, must stay as it is. So must the `SetProjectError`/`ClearProjectError` pairing around each log call that has it. In typed catches such as `OperationCanceledException`, `ex` already has the narrower type, so overloads like `Logger.LogWarning(ex)` still resolve the same way. There is no new logic to test. The useful check is that the build compiles and that a forced failure in one of these paths still writes the identical log line.